The rich text editor host program does more than its job: besides loading the editor with the RTF file and printing the returned text, it runs language identification, moves the caret and prints caret position and HTML. Trim it so it only shows the file and prints the text.

Today the host creates the form, adds the editor, shows it and calls InitializeRichText with the contents of the file named in args[0]. It then calls IdentifyTextLanguage and SetCaretToEndOfPosition. It prints the trimmed Text, the CarretPosition and the HtmlText before pumping events and closing the form. The language check and caret handling are spell-checker and editing behaviour, not the host's part. They also tie the output to whatever those components report. The related host programs are being cut back to their core in the same way. The tool box host stops exercising the toolbox helpers and only shows the image box.

I remove the two calls and the two extra output lines, and I rewrite the header comment to match. I keep the "Text: " line and the DoEvents/Close sequence as they are. A check should confirm that the only output is that text line, taken from the RTF.